The CollectedReceiverIsSkipped test assumes its receiver is gone after one fixed round of garbage collection. When it is not, the test fails or passes for the wrong reason. It should reliably exercise Send skipping a dead registration, so the outcome does not depend on when the GC happens to reclaim the object.

Right now the test registers a fresh CollectedReceiver's OnCollected from a short-lived thread, joins it, then runs GC.Collect, WaitForPendingFinalizers and GC.Collect exactly once. After that it just assumes the receiver is dead. Nothing confirms it. If the runtime keeps the object alive a little longer, which can happen on Mono or under a debugger, the test sends to a live receiver. It then fails or passes without testing the dead-entry path at all.

I want a way to observe the collection. Inside the thread I create the receiver in a local, wrap it in a WeakReference captured by the test, and register the method from that local. Afterwards I loop up to 10 times, running Collect and WaitForPendingFinalizers until collected.IsAlive turns false. Adding more back-to-back Collect calls would still be a guess, while the weak reference tells me when to stop. The loop is bounded so the test can't hang. Leaving the thread still matters, since the thread's stack must not root the receiver. If the object survives all 10 passes, it would make sense to follow up by asserting IsAlive is false, so the test stops depending on timing.